Curved compound walls are split at the wrong places. For a wall on an arc, the split between layers does not land at the layer boundary. It should sit at the right radius, the layer thickness measured in from the outer face, just as it already does for straight walls. Otherwise exported layer geometry for curved walls is wrong.

For a curved wall, the normal is built as center_normal minus arc.Center, and then normal.Normalize() is called with its result discarded. Revit's XYZ is immutable, and Normalize returns a new vector rather than changing the one it is called on. So the normal keeps the length of that centre difference. The layer planes are then probably offset by thickness times a non-unit vector, which puts the split away from the layer boundary. The fix is to assign the result back to normal. Nothing else about the arc branch needs to change. A test should build a two-layer wall on an arc with radius 10 ft and check that the single splitter lies 100 mm inside the outer face. It should also check that the splitter's normal is unit length.

While in this method, I also rename the window-branch list from vecSplitter to vecWindowSplitter. The method later declares its own vecSplitter after the arc branch, and a distinct name keeps the two separate. It also avoids the C# rule against reusing a local name across nested scopes. I should check that the compiler accepts the result. The window splitter's values stay the same.